The log has too many overlapping entry categories. License messages get their own type, separate from everything else, which makes viewing and filtering the log awkward. License status messages should fall into the shared category for events operators must notice. This is part of consolidating the log categories across the product.

Right now the licensing code writes two messages through Database.LogServices.Write as NonUserNames.System with the save flag false. One is the invalid-license text from Strings.LogLicenseReceivedInvalid. The other is Strings.LogLicenseReceivedValid, written just after s_timCheck is started. Both use LogEntryType.LicenseEvent. That category is being dropped as the entry types shrink to a smaller shared set. The other callers are moving too: alarm acknowledgements go to Alert, connection and driver messages to Driver, and config changes to Modify. A license status change is something an operator should notice, like an acknowledgement, so I'm filing both licensing writes under Alert rather than Modify.

Only the category changes. The message text, the System user name and the false flag all stay as they are. The valid and invalid cases both move, so they stay together under one category.

Every remaining reference to the retired members has to be updated, or the build breaks. Existing stored log rows that hold the old category values probably need a look too. A test should check that both the valid and the invalid paths write their unchanged message under Alert.